The lesson scenes for the dinosaur tour, the crystal count games and the jet engine assembly lack objects that a learner's input passes through. The dinosaur scene has no camera tracker or portal, and the dinosaur's body has nothing to tap. The crystal faces are stacked on one spot and are not listed as faces to colour. The gem and part buttons do nothing when dragged. Because of this, the tests call methods such as attack or feeding directly. The scenes should be complete enough that tests can drive these behaviours through real taps, drags and camera movement.

Today the rig builds the drasalor_baolong scene with the details page and its arrow buttons, and nothing else for the portal or the walk mode. The dinosaur test has to build its own tracker and a "root" trigger, then call introduceEat. The run controller test calls aniAttack directly. In Crystal, each count game gets four faces under the count object, all at the origin. The first face is set as curTargeer, but boxs is never filled. The colour panel game_02 has no gem buttons. In Assembly, each part's button is a bare Button with no drag handling. None of these can be reached the way a user reaches them.

The cause is that the rig leaves out what the scene file would hold. For the portal, I make the main camera the skyboxCamera, because the lesson moves and retags that camera. I give it a small BoxCollider, a kinematic Rigidbody and drasalor_baolongTrack. A separate tracker object, the test's current approach, would not check what the lesson does to its real camera. I create chufaqi inactive, since the lesson shows it only when the portal opens. Its "root" child sits 2 in front of the camera with a trigger collider. For walk mode, modelCollider[0] goes 3 in front of the camera with a collider on layer 2. Layer 2 is probably the mask the tap's raycast uses, so the test can aim the mouse at its screen point.

In Crystal, I spread the faces 1.5 apart and centre them. I put them on the "layername" layer the gem raycast reads. If that layer is not defined in the project's tags and layers, NameToLayer returns -1, so I need to confirm it exists. I fill boxs with the faces, using whatever list type the field declares, created through Activator. For the gems, I add one drag component per gem colour: BeDrag gets two and SiDragBaoshi three. Each sets Index and int_Time by reflection. Each gem starts hidden, and a matching button with an Image goes on game_02. The button's EventTrigger wires BeginDrag straight through, and wires EndDrag with the gem's index. I copy the loop variable into a local so each closure keeps its own index. EndDrag takes an int, so I bind it as a UnityAction<int>.

The gem's end drag reaches the narration object. That object has to exist under the exact name these scripts look up, "uiInterface", which is cased differently from the "UIinterface" used elsewhere. The shared narration helper should also give the manager an AudioSource so playback does not fail. The Assembly buttons get the same EventTrigger wiring, with EndDrag passing the part type as an int. This probably relies on a helper on DalvidorRig that adds an EventTrigger entry. That helper, and the narration helper, belong with the other rigs.

Other pieces have to move with this. ConstructShow goes away, and the dinosaur tours are built as scenes of their own from the DALVIDOR rig. The tests need rewriting to press the real buttons and to move the mouse and camera.

The tests should pin down several things. The third tap on the body in walk mode sets Attack, earlier taps do not, and Attack clears about 2 s later. Stepping the text page to its second text throws the meat to its jumpTo position and sets the Idle state. In model mode the portal shows, and moving the camera onto it hides chufaqi, shows the terrain and follow camera, and leaves the sky-box camera untagged. Crystal and engine drags should now go through the buttons' triggers.